The device models in AppComponents still reference the Galsafen.Device namespace. The device layer they sit on now lives under Xv.Device. Every model needs to compile against Xv.Device, and the LightManager wrapper must still delegate to the underlying device light manager without its type colliding with our own interface name.

Right now the LightManager wrapper imports Galsafen.Device and aliases ILightManager to Galsafen.Device.ILightManager. That alias is what lets the private _lightManager field and the constructor parameter resolve to the device interface. The constructor rejects null with ArgumentNullException and projects the device States into LightManagerState through Select, then Replay(1).AutoConnect(). With the device layer moving to Xv.Device, the using directive and the alias both have to point there. AppComponents.Models.Device now also gets its own ILightManager interface, so the bare name is ambiguous inside this namespace.

I could rely on the alias alone, but I'd rather make it explicit. I'll write Xv.Device.ILightManager on the field and the constructor parameter so nobody mistakes it for the app-level interface. Other files in this folder get the same namespace swap. Some of them also need qualified names such as Xv.Device.IApertureStop and Xv.Device.ILamp, or a (Dev.MainId) cast on the UnitMainId comparisons. A test should check that States still maps every field one-to-one. It should also check that a null constructor argument still throws.